The per-model data collection code in the GetData class saves cartridge levels and inventory reports through helpers called by several different names. In this model's routine they are the unclear two-letter names dl and dm, while other model routines use SaveSupplyReading or RecordSupplyLevel for the same kind of save. This makes it hard to see that every model stores supplies the same way, and easy to miss a model when that storage changes. Every model routine should call one clearly named supply-level save and a clearly named inventory-report save. What gets saved must not change.

Right now this routine reads four ink cartridges from the SNMP result, one after another. The name is read from the varbind at indexes 13, 15 and 17 and the level from 14, 16 and 18, which covers cyan, magenta and yellow, and black is read earlier. For each colour it appends a delimited line to _detailLines and then calls dl with the device name, serial, registerDate, description, model text, deviceId, _dh.Ink_Cartridge, the colour constant, the supply name, a counter, serialDoc and the level. Black gets totalCounter and the three colours get colorCounter. Further down, inside its own Try, it calls WriteXMLData and then dm to store the inventory report, which carries the model, ids, value texts, hex texts, address, client code and printer code.

The problem is naming, not behaviour. GetData is a partial class spread over many per-model files, and each one has ended up calling its supply save by a different name: dl here, SaveSupplyReading in some, RecordSupplyLevel in others. The argument lists match in shape: names, date, texts, id, cartridge type, colour, supply id, counter, serial doc, level. So these are probably the same operation under different names. Someone reading dl or dm cannot tell what is persisted without jumping to the definition.

I am settling on SaveSupplyLevel for the supply save across all the model files, and on SaveInventoryReport for dm. I am not keeping one of the existing long names such as SaveSupplyReading and pointing everything at it. Both existing long names are already in mixed use, so either choice would still mean edits across files. SaveSupplyLevel says most directly what the last argument is. I am also not adding thin wrappers that keep dl and dm alive, because that would leave two names for one thing, which is exactly what I want to remove. Only the call sites change. Every argument stays in the same position, including which counter goes to which colour, so the stored data is identical.

The definitions need to end up under the new names, with one SaveSupplyLevel and one SaveInventoryReport across the partial class. I still need to check where dl, dm, SaveSupplyReading and RecordSupplyLevel are declared, whether their signatures really match, and whether anything else calls them. If one of them takes a subtly different parameter type, for example a string counter rather than an integer, merging them into one name could trigger overload resolution or implicit conversion under VB's rules, so I will compare the signatures before collapsing them. Comments in this routine still mention dl and dm by name. They describe behaviour that is unchanged, but they should be reworded to match the new names.

Edge cases come from control flow, and the rename must not alter it. Each colour's save runs right after its detail line, inside the Try whose Catch writes the delimited error block. So a failure reading magenta, for instance, still leaves black and cyan saved. In the second Try, SaveInventoryReport is still skipped when WriteXMLData throws, just as dm was, and the exception still goes to _errorLog.

For tests, the main check is that the project builds with no references left to the old names. Beyond that, I want a test that feeds a fake result with known values at indexes 13 to 18 and records the SaveSupplyLevel calls. It should assert four calls in black, cyan, magenta, yellow order, with totalCounter for black, colorCounter for the others, and the matching name and level for each. A second test should make WriteXMLData throw and assert that SaveInventoryReport is not called and that an entry lands in _errorLog.